The game options tests don't do what a player does. They build the options screen by hand and press its buttons in code. They flip the "show crosshair" checkbox by setting its state directly. They also set up their own temporary user folder and config. So they can pass even when clicking doesn't work, when the main menu's Options button is broken, or when the real config file isn't written.

The tests should start the game the normal way, reach Game options from the main menu, and use real clicks. They should then check the saved config where the game actually keeps it.

Right now the test class carries its own fixture. Its constructor closes all screens, points `MyFileSystem` at a fresh temp folder, and installs a new `MyConfig` with `GDPRConsent` set to false. `Dispose` closes the screens again and deletes the folder. `OpenGameOptions` adds a `MyOptionsScreen` if none is open and calls `PressButton()` on its focused image button. The crosshair test sets `IsChecked` on the first checkbox, then finds the Ok button through a private `Descendants` walk and presses it in code. Nothing here goes through mouse input or the main menu. The tests prove the options screen's logic, not that a player can reach it and use it.

The wider test suite is moving to driving the GUI through simulated input, with helpers on `InGameScreensTests`: `Click`, `Press`, `Drag`, `Tap` and a shared `Descendants`, all used inside a `GameRun`. I want this class on the same footing. Each test starts with `using var run = GameRun.Start()` and advances a frame. It then answers the startup questions through the existing helper, which probably covers the consent prompt the old fixture avoided by presetting `GDPRConsent`. Next it presses the main menu's Options button by its localized text and clicks the focused Game button on the options screen. It still asserts that the game options screen has focus. The checkbox is toggled with `Click`, and Ok is pressed through `InGameScreensTests.Press`. With that, the private `Descendants`, the temp-folder setup, the `IDisposable` plumbing and the file-system usings can all go.

I could keep the hand-built fixture and only swap `PressButton` for `Click`. That would still skip the main menu and keep a config that isn't the game's own. The point is to cover the real path, so the game run should own the file system and config. That raises a question about the `[Collection("Gui")]` attribute, which I am dropping. I believe `GameRun` takes care of keeping runs from overlapping, but I need to check that before removing it.

Reading back the saved config has to change too. `new MyConfig()` with no argument relied on the temp user folder the fixture set up. Now the run decides where the config lives, so I load `new MyConfig(MySandboxGame.ConfigFileName)` and assert it holds the flipped crosshair value. The other checks stay: the game options screen is gone, and the options screen has focus again.

In the nothing-changed test, the order matters. `SaveCount` used to be read before opening the screen, because the fixture had already installed the config. Now `MySandboxGame.Config` is probably only set once the run starts. Opening the screen through the menu and the startup questions might also save the config. So I start the run, open the screen, then read `SaveCount`, and only after that press Ok. The test then measures only what Ok does.

The tests should pin down three things. The player's route works: main menu, then Options, then Game, which arrives focused. A real click on the crosshair checkbox followed by Ok closes the screen, returns focus to the options screen, and writes the flipped value to the game's config file. Ok with nothing changed leaves `SaveCount` where it was.